The custom progress/segment control leaks GDI resources. Every time it composes its background and foreground images, or paints the partially filled foreground, it creates Graphics objects, brushes, bitmaps and clip regions that are never released. Repeated resizing or frequent value updates can steadily exhaust GDI handles. The control should release everything it creates, without disposing images that a caller supplied.

The control creates GDI objects freely and releases none of them. The background-drawing helper makes `back1` and `back2` but never disposes `back2`. `ComposeBack` and `ComposeFore` each get a Graphics `g` for a new 32bpp bitmap, clear it, call `DrawLines(g)` and leave it open. `Dispose(bool)` releases only `components`, so `mComposedBack` and `mComposedFore` stay alive after the control is gone. In the paint path, `e.Graphics.Clip = new Region(r)` creates a region with no reference kept, and the `Region` returned by `Clip` is never disposed either. Handle use therefore grows with every recompose and every paint.

I dispose `g` at the end of both compose methods and dispose `back2` after the fill. I also still need to check that `back1` is released somewhere in the part of that method I haven't gone over. For the clip, I keep the new region in a local, restore `old`, then dispose both; the `Clip` getter returns a copy, so disposing it is correct. In `Dispose` I release only `mComposedBack` and `mComposedFore`, not `mBack` and `mFore`. Those fields may hold images a caller assigned, and the control doesn't own them. The composed fields may be null if composing never happened, so I null-check them. A test should show that handle counts stay flat across many resizes and repaints, and that a caller-supplied image remains usable after the control is disposed.